The RequestUser flowgraph node doesn't look anything up. Its Sync always leaves through OnFailed, so a graph can never resolve a user name to a user id. The node should find the player with that name and output the name and user id through OnFinished. It should fail only when no player has that name.

Right now Sync just calls SyncVia("OnFailed"), even though the node declares a userName input and userName/userId outputs. RequestPlayer can search by key and value, and it is getting a ByName entry point that matches on the stored name (base64 of the UTF-8 text). So the node can reuse the same request flow that the player-info-by-user-id node uses. Sync calls start(), reads the userName input, and fires RequestPlayer.ByName with a callback. In the callback, if the node is still running, it calls end(). On any status other than Received it syncs OnFailed. Otherwise it sets userName and sets userId from Result.Id, then syncs OnFinished.

I keep the name in a field so the output echoes exactly what was asked for. The isRunning guard drops late callbacks. A null name is passed through to ByName, which probably turns it into an empty search. The test should pin down two cases: "ann" yields OnFinished with userId "u-1001", and an unknown name like "nobody" fires OnFailed exactly once.